When a measurement item lists joints under its horizontal-plane or sagittal-plane angles, those joints are currently flagged as frontal-plane joints on the body sphere lists. This happens for the live view and for both playback views. The result is that horizontal and sagittal angles are treated as frontal ones. Each joint should instead be marked against the plane its measure item actually names, so the plane-based display and measurement are correct.

In the block that applies a measureItem to the live sphere list, every joint name is parsed into a JointsNumber. The loop over HorizontalPlaneAngle calls Set_IsFrontBasicPlane, and so does the loop over SagittalPlaneAngle. The block that applies a measureItem to bodyJoint_sphereList_Play1 has the same pattern. This reads like a copy-paste of the frontal loop. The horizontal and sagittal lists parse their joints correctly but then set the frontal flag. Any joint listed only for horizontal or sagittal measurement therefore ends up behaving as a frontal-plane joint, and the other two plane flags probably never get set from these lists.

The fix is to call Set_IsHorizontalBasicPlane in the horizontal loops and Set_IsSagittalBasicPlane in the sagittal loops. I want to keep the existing structure, including the Enum.Parse of each name and the null check on bodyJoint_sphereList_Live. I am not merging the three loops into a single helper. A per-plane call is simpler and matches the frontal code that already works. Both setters need to exist on the sphere list type and take the same (joint, bool) arguments as the frontal one. I should confirm that. The Play2 view in the other file has the identical mistake, so it gets the same correction in the same step.

One edge case is a joint that appears in more than one plane list. After the fix it should carry each matching flag rather than only the frontal one. A test should load a measure item whose horizontal and sagittal lists are not empty. It should then check, for the live, Play1 and Play2 lists, that those joints report the horizontal or sagittal flag and that the frontal flag is not set unless the joint is in the frontal list.